The SaveVehicleParcInDb overload that takes an existing VehicleParc only runs the empty-image check when conversion to VehicleTrp succeeds. The other path runs it first, before the database copy. This overload should match that order, so the image check runs on the source object in every case.

Today this overload converts vehSaved to a VehicleTrp through GetOutObjectFromInObject. It calls VehicleParc.ControlEmptyImage(vehSaved) only inside the branch where that result is non-null. If the conversion returns null, the image is never checked. The doc comment states that difference openly. The other save path checks the image before the main database copy. So the two entry points disagree on when the source object gets normalized. Also, the copy is built from vehSaved before the check runs, so any change ControlEmptyImage makes to vehSaved may not reach vehTrpListUpdated.

The simplest fix is to call ControlEmptyImage right after the null check on vehSaved and before the conversion. Then the converted object reflects the checked image, and the order matches the other overload. I'll rewrite the summary to say the check runs on the source before the database copy. Nothing else needs to change. A test should pass a VehicleParc with an empty image and confirm the saved VehicleTrp carries whatever ControlEmptyImage sets. It should also confirm the check still runs when conversion yields null.